Saving a project goes wrong in several ways. A plain Save writes the file into whatever the current directory happens to be, not next to the project it came from. If the file cannot be written, the program fails instead of telling the user and keeping the window open. Opening a file that is not a real project can still build objects that a project never contains before the load fails. Saving is also allowed when only one of the project name and the reference is filled in. Fix all four so that projects end up where users expect and bad files are turned away cleanly.

Today Save builds NomeFile from IdProgetto and Riferimento with no folder, so the file lands in the current directory. The open code does set the current directory to the folder of the loaded file, but any later change of directory sends the save somewhere else. The writer in Salva opens a FileStream with no try around it, so a missing folder throws out of the click. The loader casts the result of a plain BinaryFormatter, so every type the stream names is built before the cast to ProgettoBilanciamento can fail. IsPossibleToSave only complains when both text boxes are empty.

The plan is to combine the folder of the current NomeFile with the new name, and to wrap the write in a try that shows ex.Message and returns before the title is updated. I could have kept relying on the current directory and just set it more carefully, but the folder of NomeFile says directly where the project lives. For loading I give the formatter a SerializationBinder that allows only types from the program's own assembly, List<> of allowed types, and Bitmap, and throws a SerializationException carrying the type name otherwise. A later type check after deserializing would come too late, because objects would already be built by then. The check on the two text boxes becomes an "or".

In this test file, the save test deletes the file, moves the current directory to a fresh folder, clicks Save and expects the file back at its original path. In the reopen block I delete the whole folder, click Save inside a Dialoghi scope, and expect exactly one message and no file. In the open-failure test I serialize a List<string> into a second .gdb next to the bad file and open it. The last message should end with the full name of List<string>, probably because the load's error text appends the exception message. The project shown must stay the same.

The special-character test now has to fill the reference with "Rossi" first. Otherwise the stricter save rule would block the save for a different reason than the one being checked.